Two bugs in the DC2311 measurement code. The Y1 verdict always mirrors the total verdict, so a part can pass Y1 while failing overall and still show the wrong result. The device-free check misreads the status word, so the tool may wait forever or start while the device is busy. Both should reflect what the device actually reports.

In the result parsing, sliceInfo[2] is parsed twice, once into total and once into redy. That makes Total and Y1 identical regardless of the device's reply. Field 3 holds the Y1 verdict, so redy should come from sliceInfo[3]. The existing check still fails the parse if any of the three fields is non-numeric, and that now covers field 3 too. Field 3 already has to exist, since field 4 is read, so the index is safe. A test should feed a line where fields 2 and 3 differ and confirm each verdict follows its own field.

The status check parses comProt.Payload as decimal and masks with the decimal 20000000. Because the status word arrives as hex text, it should be parsed with NumberStyles.HexNumber and tested against the single bit 0x20000000. Hex parsing into int can produce negative values when the top bit is set, but the mask test is unaffected. Payloads with a "0x" prefix would now fail to parse, which probably needs a check against the real device output. A test should pin a payload with only 0x20000000 set as free and one without it as busy.